The parking-spot script is hard to read and review. Its locals carry meaningless names like gameObject, gameObject2 through gameObject5, num and component. The same name refers to the UI root in one place, a tutorial object in another and a label in a third. There are also redundant numeric casts around the health-bar math. I want the script cleaned up so each local says what it holds and the arithmetic reads plainly. Gameplay must stay exactly the same: finish sounds, star counts, score, tutorial steps, crash handling and health-bar shrinking.

Right now the script looks up scene objects with GameObject.Find and stores them in locals named gameObject, gameObject2 and so on. Across methods the same identifier means different things. In Start it is the CollectedStarsLabel. In the stay handler it is NGUI_Tutorial. In the crash branch it is the UI Root. In the coin pickup the numbered variants cover ScoreCounterScript, GoogleGamesManager, UI Root, CollectedStarsLabel and NGUI_Tutorial in turn. The random finish-sound index is called num, and in ChangeHealthBarWidth num instead holds the pixels to remove. Someone reading the three near-identical finish blocks in Update has to trace each variable back to its Find call to know what it is.

My plan is a pure rename that follows what each Find returns. UI Root lookups become uiRoot, the star label becomes starsLabel, the tutorial object becomes tutorial, and the other two become scoreCounter and googleGamesManager. The sound index becomes finishSound, and the comment about Random.Range(0, 4) giving 0 to 3 gets the new name. That comment still says 0 and 3 both play the first sound, which stays true. In the health bar, num becomes widthLost. I could pull the repeated finish-sound chain into a helper, since it appears three times, but that restructures control flow. For this pass I keep the branches as they are so the rename is easy to check line by line.

Reusing uiRoot in all three finish branches in Update needs a scope check. The three declarations sit in sibling blocks: one inside the parking-mode branch, one inside the next else-if, one inside the multi-park else-if. None of them is in an enclosing scope of another, so C# accepts the repeated name. In the coin pickup handler every new name is distinct, so nothing collides. None of the new names should shadow anything used unqualified, since fields are reached through this.

For the casts: HealthXScale is assigned from UITexture.width with an explicit float cast, so the field is probably a float and the int width converts implicitly. In the width formula, HealthXScale divided by HealthOriginal is already float division as long as HealthXScale is a float. Multiplying by Precent then stays in float before Mathf.RoundToInt, so the (float) casts on HealthOriginal and Precent change nothing. I still need to confirm HealthXScale's declared type before dropping them. If it were an int, the division would truncate. I also fold the temporary UITexture component into a direct compound assignment on GetComponent<UITexture>().width. UITexture is a reference type, so the setter still updates the same component.

Nothing outside this file should need to change. Every renamed identifier is a method local, and no public field or method signature moves. The comments that explain the 34-point hit and the 300 px example still describe the same arithmetic.

A check should confirm behavior is unchanged. In each mode, finishSound values 0 and 3 play FinishSound1, 1 plays FinishSound2, and 2 plays FinishSound3. The star label reads StarsCollected over the coin count at start and after each pickup. A coin pickup still adds 100 to current_score and writes current_score + 100 to the counter. The bar case is the one to pin down numerically: with a 300 px bar, HealthOriginal 100 and Precent 34, exactly 102 px come off.